The export-dialog test helper sets the dialog's options and presses its buttons straight through the controls, wherever they sit. It passes even when a check box or button is covered by another control or lies outside the dialog at the size it opens with, so a user could not get at it. The test should set the worksheet, PDF and author-data options and press Export or Cancel the way a click would. It should fail when any of these cannot be reached. Such a failure should show in the recorded dialog list and close the dialog, not leave it hanging.

Today the answer callback finds the controls by name with Find and writes Checked on the CheckEdit for chkHideWorksheet and the three PDF and author-data options. It then calls PerformClick on btnCancel or btnExport. None of this looks at layout, so a dialog whose options are clipped or hidden behind a panel still passes. I want the helper to go through SolidWorksSession.Reach, which walks down from the form to whatever sits under the middle of the control. It asserts that the hit is the control or a part of it. For these options the reached part is probably a plain CheckBox, so I cast to that. The button press goes through SolidWorksSession.Click, which now reaches the button before clicking it. I leave chkAddTolerances and the two combo boxes on Find for now, as the lines stand.

Reach fails by throwing an assertion, and that throw happens inside the timer's tick handler that answers the dialogs. Uncaught, it would probably escape the tick and leave the dialog open. So I wrap the answer call. On failure I add the exception message to _dialogs, treat the dialog as unanswered and close it. The test's check of the recorded dialog sequence then shows what went wrong. The cap of more than 20 entries still closes dialogs as before.

A test should pin down that every option this helper sets can be reached at the dialog's first size, and that Export and Cancel can be reached too. It should also show that a failed reach shows up as a message among the recorded dialogs rather than a hang.